When the game starts, the cursor manager wakes before any player profile is active, so it has to guess. It treats a missing profile as "no system cursor", which means a player's system-cursor preference is not applied from the first frame. The tests don't boot the way the game does either. They build the managers on their own and can skip the profile.

I want the startup order arranged so everything that reads the profile as it wakes finds one already active. I also want the tests to start through the real splash scene, so they see the same startup as players.

Today `SplashScene.Build` calls `BuildManagers` first and only then creates the splash UI and its `Splash` component. `BuildManagers` brings up `EventManager`, `ProfileManager`, `AudioManager`, `LocalizationManager` and `SceneSwitcher`, then `CursorManager` and, probably, the loading screen. The splash is what makes a profile active, so `CursorManager` wakes with no profile. `UpdateSystemCursor` copes with this by null-conditionally reading `SystemCursor` and falling back to false. That hides the ordering problem and drops the player's choice at startup.

The fix I want is ordering, not more defensive code. I'll fold `BuildManagers` into `Build` and place the splash right after `SceneSwitcher`. That way the profile is active before `CursorManager`, and anything else that reads the profile on wake, comes up, with the loading screen last. I'll document that order on `Build`, since it now carries meaning. I could keep the null check, or have `CursorManager` re-read on a profile-change event. But the first keeps the silent fallback, and the second adds machinery for a problem that the build order alone solves. With the order fixed, `UpdateSystemCursor` can read `GetActiveProfile<ZenritixPlayerProfile>().SystemCursor` directly. A missing profile then fails loudly instead of quietly meaning "custom cursor".

The test base's `Start` currently registers a "Managers" scene from `BuildManagers` and allows a null player. It should load `Scenes.Splash` instead and always make the named player's profile active before loading the target scene. The null-player branch goes away. The separate `ProfileManager.ProfilesPath` setup in the test reset also goes. How the profiles location is set for tests after that still needs a look. A test should pin that booting through the splash leaves a profile active when `CursorManager` wakes, and that the system-cursor preference is honoured without a null reference.